Deleting a single message by its identifier doesn't work for active messages. When peek is false, the active queue is still only peeked, so the targeted message stays where it is. In ReceiveAndDelete mode, every message the dead-letter loop receives is removed, not just the one asked for. Deleting a message should remove exactly the message with the given identifier, whether it is active or dead-lettered, and leave the rest in place.

When peek is false, this helper creates the QueueClient with ReceiveMode.ReceiveAndDelete. That mode removes every message as soon as it is received, so whole batches disappear, not just the one whose identifier matches. The active-message loop calls PeekBatch(25) no matter what peek is, so a delete never touches active messages. The public GetQueueMessagesOnQueue has the same two faults, and a comment in its active-message loop admits the active queue is always peeked.

I'll switch the non-peek path to ReceiveMode.PeekLock and read the active loop with ReceiveBatch(25) when peek is false. Received messages are then only locked, and only the matching one should be completed. I still need to check that the matching message is actually completed in both loops. Messages that are received but not completed keep their lock until it expires, which probably bumps their delivery count, so that is worth watching. The empty-batch check still ends the loop. I'll update the comments and make the same fix in the other file. A test should fill a queue with two messages, delete "remove-0" through DeleteMessage, and assert that only "1.json" remains.